When reading rows from the XML stream, each text node's value is escaped and its UTF-8 byte count computed twice, once for the running offset and once for the row length. This wastes work on large or many-row files. Compute it once per text node, with the same offsets and lengths.

In both readers, the one that yields rows after checking `row` is not null and the second one further down, the `XmlNodeType.Text` branch stores `reader.Value` into `row[column_name]`. It then calls `Row.Escape(reader.Value)` and `Encoding.UTF8.GetByteCount` separately for `offset` and for `row_length`. The two calls take the same input, so the results match and the second is pure overhead. Escaping allocates a new string, which adds up with long text values or many columns.

I'll compute the escaped byte count once into a local `text_length` and add it to both counters. That keeps the arithmetic identical. A local is preferable to reusing `offset` deltas because the intent stays clear. Declaring `var text_length` inside a switch case shares scope with the other cases, so I need to check that no other case in either switch already declares that name. A test should confirm that offsets and row lengths still match before and after for values containing characters that need escaping and multi-byte UTF-8 characters.